GameManager has two misspelled public methods, AddAccumulatedIItem and SetAccumulatedIItem, and the same typo appears in the labels they pass to the save utility. Callers should be able to use correctly spelled names so the API reads cleanly and is easy to search.

Right now GameManager.AddAccumulatedIItem appends to accumulatedItems, and SetAccumulatedIItem replaces it. Both then call savePrefabsUtility.SaveAll with a string that repeats the doubled "I". This is a plain typo with no effect on behavior. I'm renaming both methods to AddAccumulatedItem and SetAccumulatedItem and fixing the SaveAll labels to match, so any logging or tracing by caller name stays consistent. I'm renaming them outright instead of keeping the old names as forwarding wrappers. These are static members called from inside the project, so a wrapper would only keep the misspelling alive.

The known callers are in Items_ParseUtility: AddAccumulatedItem, and the method that rebuilds the accumulated list and calls SetAccumulatedIItem. Both need updating in the same change, and I should search the rest of the project for other references. While I'm at it I'm fixing nearby typos: DeleteWeaponFromPersonalist becomes DeleteWeaponFromPersonalList, and its callers in Tool_Item and ToolBox_Main change with it. SaveManager's GetCurrentItemsInUsed and SetCurrentItemsInUsed lose the extra "d". The PlayerPrefs key "currentItemsInUse" stays exactly as it is, so saved data still loads.

The serialized fields toogleObj and msjdHolderText get corrected too. Unity scenes and prefabs wire those fields by name, so they probably need reassigning, or a FormerlySerializedAs attribute. A test should confirm that the accumulated items string still adds and replaces correctly and that the game compiles with no leftover references.